There is no test pinning down when the scan-network command in the devices view returns. Once it finishes, the network sync should have reached its completed state and both live units should already be listed. Data reads on the units may still be running. Without a test, a regression in the scan's completion behaviour would go unnoticed.

The existing tests in DevicesAndScanTests load live units into the fake server, open the devices view, and then check reconciliation and similar behaviour. None of them states what awaiting ScanNetwork.Execute() guarantees. The likely contract is that the command returns once the network sync has ended, not once every follow-up data read on the units has ended. A test should fix that boundary. After the await, Live()?.NetSyncStatus should equal NetSyncCommandStatus.Completed, and LiveDevices should hold exactly addresses 1 and 2.

I sort the addresses before comparing them, so discovery order does not matter. I do not assert anything about the per-unit reads, because they may still be in flight when the scan returns. A comment will say this on purpose. It stops the test from becoming timing-dependent and stops anyone later from tightening it to wait for the reads. The test only adds coverage, so no production code needs to change. I should still check that the command really does wait on the sync.